The UI test helper cannot yet drive a button whose handler shows a message box and then closes the window. A test can post the click, but it cannot tell when the handler has finished. If the handler throws on the UI thread, the test just waits until it times out. Tests for the setup window's Send button need three things: to read and dismiss the confirmation message box, to find controls by their designer names, and to fail quickly with the real error when a handler crashes.

Right now `Ui.Post` hands the action to `marshal.BeginInvoke` and returns nothing. The test has no handle on when the handler returns, and any exception stays on the UI thread. `WaitFor` polls `Application.OpenForms` up to 200 times with a 50 ms sleep. If the handler died before opening the expected window, the test only learns this when the polling runs out, and the message says nothing about why.

I'll have `Post` wrap the action so a `TaskCompletionSource` completes when it returns or faults when it throws. `Post` will return the task so a test can wait for the handler to finish, for example after dismissing the modal box it showed. A failing handler never opens the window being waited for, so the task alone does not help while `WaitFor` is polling. For that case I also store the exception in a static field. `WaitFor` takes it with `Interlocked.Exchange` on each try and rethrows it wrapped in an `InvalidOperationException`. Exchanging the field clears it, so one failure does not leak into the next test's waits.

Message boxes in this WinForms runtime are forms whose type name is `MessageBoxForm`. The text lives in the non-public instance field `msgbox_text`, so `CloseMessageBox` reads it by reflection, closes the box on the UI thread and returns the text. The reflection depends on that runtime's internals and will break if they change.

`Find<T>` uses `Controls.Find` with the recursive flag and takes the first match. It throws if the name is missing, which is good enough for a test.

A Send test should post the click and assert the exact confirmation text. It should then wait on the returned task and check that the window is disposed afterwards.